When code compares a regular model object against a JSON-text wrapper, the base Equals throws, because the wrapper's overridden property getters throw. Equality between a plain model and a wrapper should give a real true or false instead. That way mixed comparisons stop crashing callers.

Today the base model Equals returns false only for a null input. After that it compares properties such as OpCode one by one. Wrapper subclasses override OpCode, which is virtual, so reading it throws even through a DhcpHeader reference. Any call like header.Equals(wrapper) therefore blows up, and the doc comment on the override even records that. I'd rather not remove the throwing getters, since they exist to stop people reading typed values off a text-only wrapper. I also can't rely on the wrappers' own Equals overrides, because the base Equals runs whenever the plain object is the receiver. So in the base Equals, right after the null check, I short-circuit when either side is an IJsonWrapper. In that case I compare ToJson() of both sides ordinally, ignoring case.

The same guard probably belongs in every model whose wrapper overrides a virtual property, so the sibling Equals methods get it too. The doc comments on the overrides need updating, because Equals no longer throws. GetHashCode still reads the properties, so it still throws on a wrapper and needs a separate look. Tests should pin down three things: a plain object equal to a wrapper with matching JSON, whichever side is the receiver; unequal JSON giving false; and no exception in either direction.